A file exported from the test list can't be read back in. Every exported row fails to import because export writes eight columns and import still expects a ninth Sample value. Rows whose fit factor was exported as "200+" are rejected. Dates where day and month could both be valid can come back with the two swapped. Re-importing our own exports should give back the same records, with capped fit factors treated as the database modules treat them. Older files that still carry a Sample column should keep working.

FromStringArray reads tokens by position and expects nine: serial number, date, min particle, zero count, max FF, classifier, N95 flag, ambient, and sample. Any parse failure or short line becomes an ArgumentException. The header builder only has placeholders {1} through {8}, which is eight quoted columns. The note near it says nine quoted columns, in the same order ToDelimitedString writes and FromStringArray reads. So the final token read for sample runs past the end of every exported line and throws. The max FF token fails too whenever export writes the capped form "200+". The date goes through DbTools.ParseDateTime, which probably guesses the layout and can swap day and month on ambiguous values.

For the date, I try an exact parse with dateTimeFormat[dateTimeFormatIndex], since the comment says that is the layout export writes. I try the current culture first and then the invariant culture, so either form of the month and day names works. If both fail, I fall back to DbTools.ParseDateTime, so other layouts are still read. For max FF, "200+" maps to 201, the value the comment says the database modules use. Anything else still goes through int.Parse. Sample becomes optional: if a token remains it is parsed, otherwise it is 0. That keeps nine-column files working. I also fix the two comments that still say nine.

Lines with fewer than eight tokens still hit an index error and become an ArgumentException. Fields before the failure stay overwritten, as now. Tests should cover these cases:
- an export followed by an import round trip;
- a date where the day is 12 or less, to check it is not swapped;
- "200+" reading back as 201;
- an eight-token line giving a sample of 0;
- a nine-token line still reading its sample.